Assigning a large value to an integer field quietly stores the wrong number. A float or 64-bit integer outside the 32-bit range gets truncated to its low bits and then passes the range check. It should be rejected with the usual range error, not silently changed.

Today SetAsLargeInt casts the long straight to int and hands it to SetAsInteger, so only the wrapped low 32 bits get range-checked. SetAsFloat has the same fault. The checked conversion to long catches values beyond the long range, but the following unchecked (int) cast wraps anything between the int and long ranges. Something like 5,000,000,000 lands as an unrelated int and may pass the field's limits.

I'll have SetAsLargeInt test the long against int.MinValue and int.MaxValue first and call RangeError with those bounds as doubles before it casts. SetAsFloat will then go through SetAsLargeInt, so the rounded value gets the same check and there is one place to fix instead of two. Values beyond long still throw OverflowException, and banker's rounding is unchanged. Tests should cover int.MaxValue+1 and int.MinValue-1 as both long and double, the exact bounds being accepted, and 2.5 storing 2.